The compute code fetches its shared texts through a namespace, class and method whose names are unreadable and say nothing about what they do. Date formats, yes/no labels and column names all go through them, so reading or reviewing this code is needlessly hard. I want these lookups to have clear, descriptive names everywhere they are used, with no change to the texts returned.

Right now every text in this class comes from Qn142V67AJURKrfKNp7.B4biQ6jwSbo, which takes an integer key and returns a string. That includes the two labels ContPreferentialText picks between (keys 32700 and 32692) and the date format (key 44306) that DataInceputText and DataSfarsitText use. When the date has no value, those two properties still return String.Empty. The names are unclear, so a reader cannot tell that this is a text dictionary lookup. My plan is to rename the namespace to ComputeTexts and the class and method to Dictionar.GetText, keeping the integer keys and the int-to-string signature exactly as they are. I considered replacing the calls with literal strings, but that would mean touching every key, and I would lose the shared table that the other compute classes also read from.

Other files refer to the same lookup, sometimes through a using directive and sometimes fully qualified under EduSal.Utilities, so every reference has to move in the same step or the build breaks. The WinSal side has its own text class with the same kind of naming. Giving it a readable name (WinSalTexts.Dictionar) keeps both halves consistent. A test should confirm that ContPreferentialText, DataInceputText and DataSfarsitText return the same strings as before for both values of the flag, and that a null date still gives an empty string.